After a cancelled cleanup, the report miscounts. Files or registry entries the user had unchecked were never meant to be deleted, yet they are reported as "could not be removed". This happens on the drive, system and user-trails tabs. Only entries that were selected and survived should count as failures.

Smaller problems: a failed report save gives no message at all. In the drive pattern list, the check boxes stop responding if Ctrl or Shift is released before the mouse button. The file-check dialogs are closed rather than disposed after use.

At the end of a system cleanup, the loop walks SysClean.ResultList backwards so that RemoveAt only shifts entries it has already visited. For each result it adds FileList.Count to iChkFiles and RegistryList.Count to iChkRegs. Results that are now empty are dropped. The rest are recalculated, and their TotalSize goes into iChkSize. The drive cleanup does the same thing with DriveClean.Result.FileList.Count and TotalSize. All of this assumes that anything still in the lists failed to delete. After a cancel that assumption no longer holds, because unchecked entries are still in the lists. They were never attempted, yet they land in the "could not be removed" totals. The user-trails cleanup in another file has the same structure and needs the same fix.

The fix is to count only what is still checked, read after RecalculateResultValues so the figures match the current lists. For this I use CheckedFiles, CheckedSize and CheckedRegistry on the result. I still need to confirm that recalculation keeps these current for what remains in the lists. I move all three sums into the non-empty branch. A dropped result contributes nothing either way, so counting only in that branch is also simpler. One alternative is to purge unchecked entries before counting, but that throws away the user's selection, which should stay visible after a cancel. Another is to subtract unchecked counts from the list lengths, but that is just the checked counts computed the long way.

Separately, lvDrivePatterns_MouseUp clears priv_ListViewMultiSelectCheckBoxAutoChange only while Ctrl or Shift is still held. If the user lets go of the modifier before the mouse button, the flag stays set and the check boxes keep being blocked. Since MouseUp is the end of any click, I clear the flag unconditionally.

The report save currently swallows every exception with a bare catch, so a failed save looks the same as a successful one. I catch the exception and show its message in an error box, using the save dialog's title as the caption. The file-check dialogs opened with ShowDialog are not disposed when they close, so I call Dispose instead of Close. I make the same change in the other form for the about window and the system file window, and I also dispose the Graphics object used there for measuring item height.

For tests, I create 200 empty files, analyze, and uncheck the first file in the check dialog. The cleanup walks the list backwards, so that file is still unvisited when the run is cancelled. I cancel once the progress panel shows, then assert on the report. The removed count should equal 200 minus the files left on disk. The "could not be removed" count should be 199 minus that, so the unchecked file appears in neither total. I run this on the drive, system and user-trails tabs. For the mouse fix, I set the flag as a Ctrl-click's MouseDown would, raise MouseUp with no modifier held, and assert that a pattern can still be checked.